Finishing a talk quest does nothing for talk steps that sit inside a multiplied quest step, because those steps are nested deeper than direct children of the quest steps parent. All matching talk steps below the parent, at any depth, should advance so that multiplied talk quests can be completed.

FinishTalkQuest loops over questsStepsParent.childCount and only checks each direct child for a TalkQuestStep. A multiplied step probably spawns its parts as children of a MultiplyedQuestStep object, so those TalkQuestSteps are grandchildren and never match. The fix is to search the whole hierarchy with GetComponentsInChildren<TalkQuestStep>() and call Talk on each one whose talkID matches. This is simpler than adding a second nested loop, which would still miss anything deeper. One edge case needs noting. GetComponentsInChildren also returns a TalkQuestStep on the parent itself and skips inactive objects by default. I should check that inactive step parts are not expected to receive Talk.

The quest test now calls FinishTalkQuest("a") through the TalkQuestFinder on QuestManager.Instance instead of touching the first talk step directly. It asserts that "hunt" stays IN_PROGRESS and that a MultiplyedQuestStep still exists. Then it touches the second talk step. That path drives the nested lookup end to end.